The asset-bundle loading helpers in ResourceUtility are hard to read. The platform string is set to "none" and then overwritten with "Android" on the next line. The path-splitting code stores its result in an array named AAAAA. Please clean this up so the intent is obvious to future maintainers, without changing how resources are loaded.

Right now the bundle setup declares `platform` as "none" and immediately reassigns it to "Android". The first value is never used, so it only suggests a platform switch that doesn't exist. I'll initialise it straight to "Android". I'm not adding a real platform check here, because that would change which bundle path gets built, and this task is only a readability cleanup. `LoadResource` and `LoadResourceAsync` both split `path` on '/' and take the last element as the asset name, and both hold the split result in a variable called `AAAAA`. I'll rename it to `pathParts` in both methods so the two stay consistent.

Behaviour stays the same. `assetbundleRoot` is built from the same "Android" value, and `tgtPath` is still the last segment of the split. That includes a path ending in '/', which still gives an empty `tgtPath` and hits the existing length check. Nothing outside these locals changes. A simple test would load a nested path and check that only the last segment is passed to `LoadAsset`.